The external API enums in ExtAPI.ZENTEVEL.IExtAPI now use different member names. ModuleCode has Patients, Providers, Reindex and None, and RunMode has MDI. LaunchZENTEVEL still refers to the old names, so the API class no longer builds against the current interface. LaunchZENTEVEL needs to work again with the names callers now use. Each module must still open through the main form or as its own modal dialog, as before, and the "no module" code must still return True without opening anything. The doc comments should use the same vocabulary callers see.

LaunchZENTEVEL picks a branch with a Select Case on nModule. For the patients, providers and reindexing-tool codes, it checks whether nRunMode is the main-form mode. If so, it calls oFrMain.RunFormExtAPI(nModule) and then oFrMain.ShowDialog(). If not, it creates the matching form (FrPatient, FrProviders and so on) and runs it through RF.RunModal. The "main" code has an empty Case, so it opens nothing. Any other value calls SetError(9) and returns False. Every one of these Case labels and mode checks names an enum member that no longer exists on IExtAPI (F_PATIENTS, F_PROVIDERS, F_REINDEXINGTOOL, F_MAIN, RunMode.FORM). That is why the build fails.

The cause is only the renaming in the interface contract, not a change in behaviour. So I map each old name to its new one: F_PATIENTS to Patients, F_PROVIDERS to Providers, F_REINDEXINGTOOL to Reindex, F_MAIN to None, and FORM to MDI. The branch bodies stay as they are. I could instead keep the old names alive as aliases in the enum, or compare on the underlying integer values. Both would leave two vocabularies for one concept, and integer comparisons would hide the intent the Case labels make clear. The interface belongs to the API surface that external callers compile against, so this class should follow it, not bend it.

Some things need care. nModule is passed straight into oFrMain.RunFormExtAPI. If that method also branches on member names, it needs the same update, and I still need to look at it. Whether the numeric values stayed the same also matters for any caller that passes raw integers; that is probably not the case, but it needs checking. The None branch must stay an empty Case ahead of Case Else, so it keeps returning True rather than falling into SetError(9). The comments also use the old wording: the summary mentions FORM mode and F_MAIN, and the comments near oFrMain (in the Patients branch and in LoginToZENTEVEL) say "FORM mode". I update them to MDI and None so they match what callers type.

The same interface renaming affects other parts of ZENTEVELExtAPI and its test form, so they change with it. The payment-type Case in credit handling uses PayType.Credit. The professional-claim check compares against ClaimType.CMS1500. The schedule-patient flags use the new AddSchedulePatienFlag members, and the comment that names the default flag has to match. In the FrExtAPITest form, the claim insurance type and the credit pay type move to the new member names. I keep those edits to name changes only.

A test should check, for each of Patients, Providers and Reindex, that MDI mode goes through the main form and any other mode opens the module's own dialog. It should also check that None returns True without showing anything, and that an out-of-range code returns False with error 9 set. The FrExtAPITest calls that build a claim and add a credit should also run against the new names and give the same results as before.